When a setup's block text is written, SIwave EMI and HFSS PI setups come out without their simulation settings. This happens even though the AMI and other kinds get a "SimulationSettings" block. Those setups lose their settings on output. Every setup kind should write its own settings block.

The block writer picks a settings block by checking m_SetupInfo.SimSetupType in an if/else-if chain. For the AMI kind it builds a Nexxim.AMISimulationSettingsBlock named "SimulationSettings" and adds it to the block. There is no branch for kSIwaveEMI or kHFSSPI, so these two kinds get no SimulationSettings block, and nothing they hold reaches the text. The fix is to add two branches in the same form as the AMI one. They should use SIwave.SIWEMISimulationSettingsBlock and HFSSPISimulationSettingsBlock with the same "SimulationSettings" name. I want to place them before the kAnalysisOption branch, which writes under "ModifiedOptions" and should stay separate.

I still need to check two things. First, that both block classes exist and accept m_SetupInfo.SimulationSettings as their constructor argument. Second, that the readers of these kinds look under "SimulationSettings". A test should go through every TSimSetupType except kNumSetupTypes. It should confirm that each value set on a setup appears in the block text exactly once, and that the wrapper writes the same text.